Interrupting an F# Interactive evaluation only works when the running code sleeps or waits. A busy loop such as `while true do ()` never checks the cancellation token and never blocks. So the interrupt request has no effect, the cell runs forever, and every queued cell behind it is stuck. Interrupt should stop pure computation as well, report the cell as cancelled, and leave the session usable. Bindings made before the interrupted cell should still be there afterwards.

Right now the evaluation loop calls session.EvalInteractionNonThrowing directly with the cancellation token. Interrupt cancels that token, calls session.Interrupt, and then calls Thread.Interrupt on the evaluation thread. Thread.Interrupt only takes effect when the thread blocks. The token is only observed cooperatively. A tight loop of compiled F# code does neither, so nothing stops it.

I'll wrap the eval call in ControlledExecution.Run, passing the same token. Cancelling the token then aborts the running code even mid-computation. It is marked obsolete (SYSLIB0046), so I suppress that warning locally. Making the evaluation fully cooperative isn't possible, because we don't control the user's code. Run returns nothing, so the lambda assigns result, and result has to start as null.

When the abort or a thread interrupt escapes as OperationCanceledException or ThreadInterruptedException, I turn it into a Choice2Of2 result with empty diagnostics. That way the caller's existing cancelled-path handling applies unchanged.

Order in Interrupt matters. A sleeping thread should be woken by Thread.Interrupt before the token fires. Otherwise the abort might land while it is blocked, or the two might race. So I move current.Cancel() after session.Interrupt and evaluation.thread.Interrupt. The doc comment should describe both effects.

Tests need to pin down three things. A busy loop is interrupted and reported cancelled. The next cell still sees a binding defined before the loop, which proves the session survived. In the session manager the queued cell still runs. The interrupt is retried until it lands, because the host may not be evaluating yet when first asked.